The away-side fields in this view (players, bench, selected players) are named with "away", while the home side keeps "home". The other side should be renamed to the project's "ospa" term so the naming is consistent and matches how the rest of the code refers to that team.

The view keeps three dictionaries per side: home_player, home_bench and selectedPlayersHome for one team, and away_player, away_bench and selectedPlayersAway for the other. I want the second set to use "ospa" instead of "away", giving ospa_player, ospa_bench and selectedPlayersOspa. Exactly what "ospa" stands for is unclear from these lines, but it is the name wanted for that side. The home fields keep their names, and the types and initialisers stay as they are. Only the identifiers change.

These are public fields, so every reference to the old names has to follow. That includes uses inside this class, and probably code elsewhere or bindings in markup that read them. All of those still need a look. Since no other code file is being touched, I have to make sure nothing else reads the away fields, or the build will break. The check is that the project compiles and that adding or selecting players on the second team still fills the renamed dictionaries.